Saving an employee record stores the wrong value for the international worker flag. It always ends up matching the employer PF restriction setting, whatever the user chose. The saved flag should reflect the employee's actual international worker choice, because payroll depends on it.

The update statement for an employee is built by string concatenation, one column per fragment. The fragment for the IsInternationalWorker column reads objEmployee.IsEmployerPFRestrict instead of objEmployee.IsInternationalWorker. It looks like a copy of the line just above it where the property name was never changed. So on every update the international worker column gets overwritten with the PF restriction value, and the user's real choice is lost. The fix is to read the matching property in that fragment, keeping the same quoting and ToString formatting as the neighbouring boolean columns. Reworking the whole statement into parameters would be a much larger change than this bug calls for.

The insert path and any other query touching IsInternationalWorker probably deserve a look for the same slip. Existing rows updated under this bug may hold wrong values, and they may need a data review. A test should update an employee with IsEmployerPFRestrict and IsInternationalWorker set to different values, then check that each column keeps its own value.